In MiniGameMap, the star rating computes the fraction of characters caught and stores it in a variable named `caughtQuotePudge`. The name is unclear and makes the thresholds hard to read. The variable should have a plain, descriptive name, with the rating behaviour left exactly as it is.

The rating code divides m_currentNumberOfCharacter by m_maxNumberOfCharacter, multiplying by 1.0f first so the division is done in float. It then walks a chain of thresholds, 0.98, 0.8, 0.6, 0.4 and 0.2, giving 5 down to 1 stars. The local holding that ratio is called caughtQuotePudge, and it is unclear what "Pudge" refers to. A reader has to work out from the division that it is simply the share of characters caught. I'm renaming it to caughtShare, the same name I'm giving the matching ratio in MiniGameTintamarresque, so both games read alike.

This is a pure rename. The expression, the comparison operators and every threshold stay untouched. I'm deliberately not pulling the threshold ladder into a shared helper. Tintamarresque uses 0.96 at the top rather than 0.98, so merging them would change behaviour. A test should pin the star count at each boundary, for example that exactly 0.8 still gives 4 stars, to confirm nothing moved.